The quality-data upload loop breaks at runtime. It casts each dictionary entry's value to CustomeEvetnArgs, but the values stored there are now a different quality-data type, so the cast throws. Quality data needs to be read correctly again so it reaches the database.

Right now the loop over the dictionary entries casts each entry.Value to CustomeEvetnArgs. It then reads TagProperty, TagID, TagTypeID, TagValue, TagOrderBy and TagItemOrderBy from it and converts all but TagValue with Convert.ToInt32. The producer side now probably stores MesServerWork.QualityDataType objects instead, so the explicit cast fails with an InvalidCastException. The surrounding try most likely swallows or logs that, and the row is lost. The fix is to cast to MesServerWork.QualityDataType and read its lower-camel fields: tagProperty, tagID, tagTypeID, tagValue, tagOrderBy and tagItemOrderBy.

I'm keeping the Convert.ToInt32 conversions and the null check that replaces a missing tagValue with 0. That way the downstream insert logic keeps its behaviour. I could use `as` and skip entries on null, but that would hide mismatches, and a hard cast surfaces them. It still needs a look whether any other consumer of this dictionary casts to the old args type. A test should put a QualityDataType into the dictionary, including one with a null tagValue, and check that the extracted integers and the value 0 come out as expected.